When a master file import carries a folder to delete (DeleteFolderPath), that folder is deleted recursively wherever it points. A wrong or unexpected path could wipe unrelated data. Deletion should only happen for folders directly under the FNSHOT, RSS or RSS2 drawing folders; anything else should be refused.

Right now, when DeleteFolderPath is non-empty, the code builds a DirectoryInfo from it and calls Delete(true) without checking where it points. Nothing ties the path to the drawing folders. I want to get the system folders for FNSHOT, RSS and RSS2 through SystemFolder.GetSystemFolder, using the instance name from newMasterFileImportInf.DBConnection. I only delete if FileUtility.IsFileInFolder reports the target inside one of them. Otherwise I throw an ArgumentException before anything is touched. Reusing the existing helper is better than comparing strings by hand, because it probably already handles how paths are normalised in this project.

I trim trailing directory separators from targetFolder.FullName first, so "X\" and "X" compare the same way. I still need to confirm two things about IsFileInFolder: whether it means direct children only (as intended) or any depth, and what it returns for the drawing folder itself. I also need to confirm that the surrounding error handling deals with the exception properly. Tests should cover a path outside the three folders being refused and left intact, a child folder being deleted, and a trailing-slash variant.